In LoadTagValue, the local command variable is named dbCmd1 even though the method uses only one command. The numeric suffix suggests a second command that does not exist and makes the method harder to read. It should carry a plain, accurate name, with no change in behaviour.

LoadTagValue builds a query against cCore_PreferenceVal for the Label Tagging row under the Tags category, with the table suffix taken from FConvert.GetSuffix(iComp). It wraps the query in a command from GetSqlStringCommand and returns Convert.ToInt32 of ExecuteScalar. The comment already notes that a missing row gives 0, because the null scalar converts to 0. The only command in the method is called dbCmd1, which hints at a dbCmd2 that never appears. I want to rename it to dbCmd, the plain name the rest of the code probably uses for a single command.

This is purely a local rename. The SQL text, the return value and the null-to-0 fallback all stay exactly as they are, and nothing outside the method can see the variable. I only need to update its declaration and its two uses, then check that the file still compiles. No new test is needed, but an existing check that a missing preference row returns 0 should still pass.